In CreateMenuSubPanelProperty, the local Vector2 that holds the base width and height of the sub-items is named as if it were the whole MenuSubPanelProperty. That misleads anyone reading the method. The variable should be named for what it holds, and behaviour should not change.

CreateMenuSubPanelProperty builds a Vector2 from menuItem.subItemsBaseWidth and menuItem.subItemsBaseHeight. It passes that vector as the fourth argument to the MenuSubPanelProperty constructor, next to the backgrounds, cursor, offset, margin and cursor offset. The local is called menuSubPanelProperty, which is also the name of the type being returned. Someone skimming the code could think the variable is the property object itself, or wonder why it goes into its own constructor. The vector is really the base size of the sub-items, so I'm renaming it subItemsBaseSize to match the two fields it comes from.

This is a purely local rename. The constructor call, argument order and values all stay the same. Nothing outside this method sees the name, so no other code has to change. A test adds little here, but any existing test that checks the sub-panel's base size comes from subItemsBaseWidth and subItemsBaseHeight should still pass unchanged.